Two controller actions each create a CentralManagementCommunicationServiceClient, make one call on it (one fetches the computers needing full data, the other the agent details) and never close or dispose it. Under repeated requests these open clients can pile up and tie up connections. Each client should be released as soon as its call finishes, and the returned data and later handling should stay the same.

Right now both actions call a method directly on a newly constructed client. One calls GetComputersToGetFullDataFor and the other calls GetCentralManagementAgentDetails, both with centralManagementAgentUid. The client is never kept in a variable, so nothing disposes it. It then depends on the finalizer, which means the underlying channel probably stays open longer than the request does. The fix is to declare each result variable first, then do the call inside a using block and assign the result there. After the block, the flow continues unchanged: GetComputersForCentralManagement receives the list, and the status-code handling receives the agent details.

Another option is to keep a shared client field. I'm not doing that because I'd need to know the client's lifetime and thread-safety rules, which I haven't checked. A using block per call keeps the scope tight. One edge case: if this is a WCF-style client, Dispose calls Close, and Close can throw on a faulted channel, which could hide the original exception. I accept that here, but it's worth a later look. A test should check that both actions still return the same data.